Each log record gets a sequence number from a counter shared across the AppDomain. When two threads log at the same moment they can get the same number, so records cannot be told apart or reliably ordered. Also, when reading the caller's stack fails, for example because the call stack is shallow, the record loses its message text and message type as well as the caller details. Records created concurrently should always get distinct numbers. A record should always keep its message and type, even when the caller information cannot be determined.

Right now `SLog` numbers each record with `myCounter = ++counter` on a static `uint`. That read-modify-write is not atomic, so two threads logging at once can read the same value and store the same number. The fix is to make the increment atomic with `Interlocked.Increment`. There is no uint overload of that, so I am changing the static `counter` to `int` and casting the result to `uint` for `myCounter`, which stays `uint`, so its public shape does not change. Taking a lock would also work, but it is heavier than one interlocked increment on a hot logging path. On overflow, `Interlocked.Increment` wraps instead of throwing, and the cast to uint simply continues the sequence. The file probably needs `System.Threading` imported for `Interlocked`, and I still need to check that.

The second problem is ordering inside the try block. `message` and `messageType` are assigned only after the `StackTrace` is built and the frame and `MethodBase` are read. If the frame at 4 plus `extraDepth` does not exist, `current` or `mb` is probably null, the access throws, and the catch swallows it. The record is then left with no message and no type, which defeats the point of logging. These two fields depend only on the constructor arguments, so I am assigning them before the stack is touched. The null becomes "--No message--" and empty becomes "--Empty message--" mapping stays as it is. The catch comment should then list only `methodName`, `className` and `assemblyName` as the fields that may be missing.

Tests should cover two things. First, create many `SLog` instances in parallel from several threads and check that every `myCounter` is distinct. Second, build a record whose stack is too shallow for the frame lookup, or pass an `extraDepth` that pushes past the stack, and check that `message` and `messageType` are still set correctly, including the null and empty message cases.